The fights don't play the way they should. Every body part of a fighter hurts the other on contact, not just the spiked hands and feet. In two-player mode only one player's stick is visible. Multiplayer spikes hang straight over the fighters' starting spots, so the opponent flees at once instead of chasing. The win panel doesn't say what was earned. Level enemies are equally weak at every level, so a player can win without doing anything. I want spike-only hits, both sticks in two-player, spikes placed so the opponent engages, a "+500" win message, and enemies that get tougher each level.

In the body-part builder, every part gets a Ships component. That includes the head, the upper arms and legs, and body_down, each with isAiDamaged, normalS and bloodS set. As a result, any touch between two fighters counts as a strike. The game's idea is that the outer limbs carry the spikes. So I'll keep a short table of the four lower limb names (Hend_d_l, Hend_d_r, Leg_d_l, Leg_d_r) and add Ships only when the part's name is in it. Every part keeps its sprite, Rigidbody2D, collider and hinge. The Array.IndexOf lookup needs System in scope, so I'll check the using list. I should also look at whether anything else assumes every part has a Ships component, such as blood-sprite swapping or lookups by component.

The body drag is 3 right now. Once only the spiked limbs can strike, a struck fighter needs to slide out of the AI's reach so the AI comes back in and strikes again, rather than the fight stalling in contact. I'll lower the drag to 1.5. Going lighter risks fighters floating around, so I'd rather stay close to the old value.

Sticks() always creates SetJoy and hands it the sticks. According to the existing comment, SetJoy shows one stick, which is correct for single-player modes. In the two-player scene both players need their own stick. I'll add an optional flag that defaults to the current behaviour. When the flag is off, the method returns the four images before SetJoy is created, so nothing hides one of them. The other callers keep working unchanged. I still need to check how the two-player countdown treats these images, so it doesn't hide one stick after the fight starts.

In the multiplayer scene, the two spike objects named "Ships" sit at x = -4 and 4, y = 6. The opponent's Linecast looks for that name. Because the spikes sit right above where the fighters seem to start, the opponent's first move is to turn away. I'll move them to -2 and 2. They stay above both sides, but now sit between the spawn points, so the opening move is a chase. The money awarded on a win is already 500 going by the test, but WinM never says so. I'll set its text to "+500" after it is moved into PanelWin.

For the levels, the enemy skins come from Fighters(14, false) and go straight to SpawnAI. I'll keep them in a local array and set each one's EnemyHealth.Health to 15 + 15 * level. That gives 30 at level 1, and by level 9 the enemy should outlast a player who stands still. Since level counts from 1 here, the numbers follow directly. I still need to confirm that SpawnAI clones these objects in a way that keeps the changed field, and doesn't reset it.

Tests should check several things. In two-player, both LeftStick and RightStick are enabled. Each player, driving only their own stick and stomping with spiked feet, can win, and the P1P2 text names the winner. The P2 health bar matches its health, and a restart resets health to 100. In multiplayer, the opponent first moves sideways instead of rising, and WinM reads "+500". At level nine, a player who stands still loses while the enemy still has health, nothing is unlocked, and a restart brings health back to 100.